The fuel log list has two faults. Its asset column should begin with the asset's own number, followed by a comma and the rest of the description, but it does not reliably show that number. Editing a fuel log and saving it can also recompute its previous reading from the wrong log. When another log for the same asset has the same date and time but was added later, that later log is taken as the previous one. An edit should use the log recorded before it. Wrong readings give wrong consumption figures.

The list query in AssetFuelLog selects the log's own asset key as f.AssetID and the asset's number as a.AssetID aliased AssetName. Any code that reads a column called AssetID therefore gets the internal key, not the asset number. I will rename the columns so the key comes back as IDAsset and the asset number as AssetID. That matches the Asset table, where IDAsset is the key and AssetID is the number. The list's AssetName text is probably built from AssetID plus the machine, make and model fields, so it then starts with the real number. Everything that reads the old AssetID or AssetName from this query still needs a look, in the list form, the grid columns and any filters, because the meaning of AssetID changes.

The edit problem is probably in how the previous log is chosen on save. It looks for the latest log of the same asset at or before this one's FuelDate, excluding itself. When two logs share the same FuelDate, a later-added one is picked up. I will break the tie by insertion order: a log with an equal date counts as previous only if its ID is lower. I prefer this to requiring a strictly earlier date, because that would skip a legitimate earlier log on the same day.

The tests should pin down both points. The first saves a log, opens ManageAssetFuelLogForm, finds the row by AssetFuelLogID, and checks that AssetName starts with the number from Asset followed by ", ". The second saves logs at readings 1600 (the day before), 1650 and 1700 (both on the same day), edits the 1650 one, and saves. It then checks that the result is OK, LastReading is 1600 and ReadingCalc is 50.